The GPS tools entry form only unlocks its buttons for one code that is fixed in the program, so every device uses the same code. Each device should be able to set its own code in its settings file, and keep today's code when none is set.

Right now the GPS entry form compares txtSifre.Text against the literal "535353" on every keystroke. Changing the code per device means rebuilding the program. frmGiris already holds the device settings as public static strings, with defaults such as navigasyonVarmi. A switch on the key name overwrites those defaults with deger as the settings file is read. That makes it the natural place for this setting too, rather than a separate file or a constant on the form. I add a gpsSifre static with "535353" as its default and a matching case in the switch. A device whose file lacks the key keeps behaving as it does today. An empty value in the file probably deserves a look, since it would replace the default with an empty string.

The form then compares against frmGiris.gpsSifre instead of the literal. Its comment should name the setting. A test should set gpsSifre to a different code, open frmGPSGiris, type that code and assert btnGPSAyar becomes visible. It must restore the default afterwards in a finally block so that other tests sharing the static are not affected.